When two people save a bwg_plan record at nearly the same moment, both can get the same serial number, because each reads the current maximum slno before either inserts. Saves from one running site should always get distinct, sequential slno values.

Today the save handler runs "SELECT MAX(CAST(slno AS UNSIGNED))" against bwg_plan and adds one. Per the comment, a maximum of 41 becomes "0000000042". It then inserts the row. Nothing ties that read to the insert. Two requests can read the same maximum and both try to write the same slno. Depending on constraints, that gives either a duplicate or a failed save reported as "Record not saved". The same read-then-insert pattern probably sits in the other planning and master pages that compute slno this way, so they need the same treatment.

I'll wrap the whole span, from the MAX query through the insert and its success or failure branch, in a lock on a private static readonly object. A static field makes every request to the page share one guard. An instance field would not work, because each request builds a new page. I'm choosing this over a database sequence or schema change because it stays inside the handler and leaves the slno format untouched. It only serializes saves within one application process, so a web farm or another writer to bwg_plan would still race. The lock releases when an exception is thrown, and the existing catch still handles errors. A test should fire concurrent saves and assert that the slno values are distinct and consecutive.